In the chapter-clear check in PlaySaveData, the three progress-condition booleans are named hoge, hoge2 and hoge3. These placeholder names hide what each one means. They should say what they check, so the condition can be read without working through the expressions. Behaviour must not change.

Once the chapter's mClearLevelMax level is cleared, the check builds three booleans, one per progress name on chapter_info. Each is true when the name is not a valid progress according to StageInfo.IsValidProgress, or when IsDoneProgress reports it done. The nearby comment already says that invalid or empty names count as satisfied. The function returns true only when all three hold. The logic is fine; only the names are bad. Something like is_done_progress1 through is_done_progress3 says "this progress is satisfied" and keeps the slot number, so each one still maps plainly to mProgressName1–3.

I'm keeping the three separate locals instead of folding everything into one long condition or a loop over the names, so the rename stays a pure, easy-to-review edit. Player is getting the same kind of cleanup at the same time. Both sides of each || stay untouched, so short-circuiting and the treatment of invalid names don't change. A test only needs to confirm that a chapter with invalid, pending or done progress names gives the same clear result as before.